The networking test class carries a byte-level round-trip check of BinaryStreamWriter and BinaryStreamReader. It sits among host, client and messaging scenario tests and is the only reason the class imports Carbon.Core.IO.Streams. I want that stream check taken out of this class, and the unused import dropped with it, so the class covers only the online and session behaviour it is meant for.

Right now StreamWriterAndReaderRoundTrip builds a BinaryStreamWriter over a fixed 32-byte MemoryStream. It writes a UInt64, truncates, then writes a UInt16, a player ID, a byte and the string "héllo", and checks that DataLength is 2 + 8 + 1 + 7. It then reads everything back through BinaryStreamReader.ResetContents and expects an EndOfStreamException once the data runs out. Finally it expects a NotSupportedException on the second WriteInt64 after the buffer fills. None of this involves a host, client or matchmaking. It pins the stream classes' encoding and bounds, not the network flow the rest of the class drives with g.Do and g.WaitUntil.

I'll delete the whole test method and the Carbon.Core.IO.Streams using, which only it needs. The other usings and the preceding message test stay as they are, closing braces included. I'm not moving the test anywhere as part of this. Whether the stream classes keep equivalent coverage elsewhere, especially the truncate behaviour and the two exception cases, still needs a look. If they don't, that belongs in a test class dedicated to the stream code. Afterwards the class should build without warnings, and the remaining tests should behave exactly as before.